In levels 6, 8 and 9, once the fleeing target (or the level 8 leader) reaches its last running point, the mission-failed screen should come up once and stay settled. Right now the arrival check keeps firing on later frames. The failure can trigger again after it has been dismissed, and the stopped agent keeps being handled. The failure should happen exactly once, and the escape helicopter should stay at its final point.

In Level9ObjectiveAI's Update, the target runs along runningPoints. Each frame it checks whether it is within stopDistance of the last point, and if so it calls navAgent.Stop(true) and sets navAgent.enabled = false. It then goes on to the failure handling. The object does not move once the agent is off, so the distance test stays true on every following frame. The stop-and-fail block, and the waypoint-advance block that calls Resume and sets destination, keep running on an agent that is already disabled. Calling NavMeshAgent methods on a disabled agent is probably invalid, and re-entering the block raises the failure again. I'm gating each of these distance checks on navAgent.enabled. That flag is already the state this code flips, so I don't need to add a separate "arrived" boolean. Level6ObjectiveAI and Level8ObjectiveAI share the same pattern and need the same guard. The helicopter scripts (level6HelicopterAI, Level9HelicopterFlyingAI, FlyHeliAtPath) also need to stop indexing past their last flying point.

A test should run levels 6 and 9 until the failure appears, both with and without the player having fired first. It should check the exact reason text, hide the canvas, step further, and assert that the canvas stays hidden and the heli sits at its last point. The level 8 and oil-truck failures get the same once-only check.